When a chart is zoomed and a line segment between two points crosses the visible area's edges, the clipped crossing points can end up out of x order. The clipped line then draws wrongly. The crossing points for each segment should come out in ascending x order so the zoomed line renders correctly.

When DrawPointLines is set and there is a previous point, the zoom code builds a LineSegment from the previous point to the current one. It then tests that segment against each edge of the zoom window in turn, starting with crossX = xMin and segment.CalcY(xMin). Each crossing it finds is appended to zoomedSeries as a ChartPoint flagged true. Because the edges are checked one after another, the order of the appended points follows the order of the edges. It does not follow their position along x. A segment that goes through, say, the top edge and the bottom edge can therefore add a point with a larger x before one with a smaller x, and the line drawn through them doubles back.

My fix is to record zoomedSeries.Count before the edge checks. After the checks I sort only the range from that index to the end, using ChartSeriesItemXComparer. Everything already in zoomedSeries from earlier points keeps its order. I don't reorder the edge checks themselves, because the order that is correct depends on the segment's direction and slope. Sorting is simpler and keeps each check separate. When a segment adds zero points or one point, the sort does nothing.

One thing still needs a look. For a segment going from right to left, sorting by ascending x may not match the direction of travel. I should check whether series points are always ordered by x. A test should zoom on a segment that crosses two edges, ideally a steep one crossing the left edge and the top or bottom edge, and check that the crossings come out in ascending x.